The record that holds the required-field settings (address, AVS street and zip, city, company, country, the nineteen custom fields, the two CVV rules, description, email, names, invoice, order id, phone, PO number, state, zip) can be filled in but never read back. That means these settings cannot be sent to the server as key/value pairs the way the labels, tip and recurring-report records now can. I want to get every flag out under its server key, with the value written as lowercase "true" or "false", so the settings screen can save what the user chose.

The class keeps each setting in a private bool field such as _Address, _AvsZip, _Custom1 through _Custom19, _CvvAllTransactionsRequired and _Zip. Each public property has only a setter, marked NoInlining. Nothing inside the class reads the fields, and nothing outside can, so once the record is filled its contents go nowhere. The sibling records in BelviLix.Domain (the labels record, GalnelorTipRecordData, GalnelorRecurringReportDefaultValuesRecordData) are getting a ConvertDataToDictionary method that returns a Dictionary<string, string>. The posting code can then treat every record the same way. This record needs the same method.

I will write the method inside the class so it reads the private fields directly. I don't want public getters or a serializer here. The keys are snake_case ("avs_street", "custom_10", "cvv_new_transactions_only_required") and don't follow from the property names. Mapping them with reflection or attributes would be more fragile than listing them by hand. For the values I call bool.ToString() and then ToLowerInvariant(). That turns "True"/"False" into "true"/"false" in every culture, which is the same thing the tip and recurring-report records do for their flags.

The labels record drops entries whose value is null or empty, but this one should not drop anything. A bool always has a value, and a field left false is meaningful because it tells the server the field is not required. So every flag goes in, 37 entries in all. The main risk is a typo in a key, or a flag that is missing or listed twice. Listing the dictionary initializer alphabetically by key makes that easier to check. A duplicate key would also throw when the dictionary is built, so it would show up right away. Whoever posts this record, probably through the new HttpService with form or JSON content, still needs a look to make sure it calls the method and sends the dictionary as it is.

A test should build a fresh record and check that the dictionary has exactly the 37 expected keys, all set to "false". Then it should set a few flags, for example Custom19, CvvAllTransactionsRequired and Zip, and check that only those come back as "true". It should also confirm that no value is capitalized, even when the current culture is not English.